The revision handler base class and its subclasses hold a ComparisonContext, but the field, the constructor parameters and the doc comments all call it a "node handler". That misleads anyone reading or extending the class. The class also uses redundant double casts through object when it converts a Node to T. And the parameter of CreateRevisionMarkup is misspelled "modifieldBy", which shows up in its documentation too. I'd like the naming, comments and casts cleaned up so the code says what it means. Runtime behaviour must not change, including what happens when a node of the wrong type is passed.

RevisionHandler<T> stores a ComparisonContext in a private field called nodeHandler. The protected constructor takes a parameter with the same name. GetContext and SetContext are documented as getting and setting "the node handler". The object really is a comparison context: its Document, PreviousDiffType and so on are read through GetContext(). The name looks like a leftover from an earlier role, and it makes readers think there is a separate handler object. I want the field, the constructor parameter and the comments to say "context" / "comparison context". The accessor names already say that.

The subclasses are affected too. NodeRevisionHandler and DrawingRevisionHandler declare constructors with a nodeHandler parameter and pass it to base(nodeHandler). Renaming only the base class would leave them inconsistent, so I'll update their parameters and doc comments the same way. I'll also search the rest of the project for callers that pass the argument by name as nodeHandler:. A named argument would break compilation after the rename, so that search is the main thing to check. Any other RevisionHandler subclasses probably deserve the same treatment.

Next, the casts. AssignDeletedNode, AssignInsertedNode and the import path all write (T)((object)x), where x is a Node. T is constrained to Node, so a direct (T)x is a legal downcast in C#. The detour through object is unnecessary. I'm fairly sure the two forms behave the same here. For a reference-type target, both compile to a castclass-style check. Both throw InvalidCastException when the runtime type isn't T, and both let null through unchanged. The doc comment on AssignDeletedNode currently says "The double cast throws…". I'll reword it to "The cast throws…" and keep the stated behaviour, since that behaviour is unchanged. ImportNode returns a Node, so the same simplification applies to importedCopy.

Finally, CreateRevisionMarkup has a parameter named modifieldBy, with a matching "The modifield by." param doc. I'll rename it to modifiedBy. The method is protected virtual, so overrides in subclasses can keep their own parameter names without a compile error. Still, I should check whether any override or call site uses the misspelling, especially as a named argument. The fallback stays the same: a null author becomes the StringTable lookup, and a null time becomes DateTime.UtcNow.

I'm deliberately not renaming GetContext/SetContext, and not collapsing the field into an auto-property. Either would widen the change without adding clarity. The goal here is naming consistency, not restructuring. The index-sharing logic driven by PreviousDiffType is also left alone.

On tests: behaviour should be identical, so the existing comparison tests are the real safety net. If a focused test is wanted, it should pin down three things. AssignDeletedNode and AssignInsertedNode still accept null and store null. A DrawingRevisionHandler given a non-DrawingML node still throws InvalidCastException. CreateRevisionMarkup still substitutes the default author name when modifiedBy is null. Together these confirm that dropping the object hop and renaming the parameter changed nothing observable.